The XML doc summaries for the two string extension methods that convert text to GB2312 and pad or truncate it to a fixed length (one to the left, one to the right) say "BG碼" when they mean "GB碼". The typo misleads readers and IntelliSense users, so both summaries should read correctly.

Two `<summary>` comments in the extension class describe methods that turn a string into GB2312 bytes and fix them to a given length. One pads and truncates toward the left, the other toward the right. Both call the encoding "BG碼". That is a transposed abbreviation: GB2312 is the "GB" standard, and the parenthetical right next to it already says so. The fix is to change "BG" to "GB" in each summary and leave the rest of the text and the `<param>` tags alone.

No behavior changes because only comments are affected. Nothing needs a test, but I want to build the project afterwards so the XML docs still come out clean. The same typo probably appears elsewhere in the project, for example in sibling overloads or README text. A quick search for "BG碼" would catch those, but I'm limiting this to these two summaries.